The commission rule code no longer builds against the current U8 framework data model. It refers to cell edit states and a cell change state by member names the framework enums do not have, and it imports several namespaces that do not resolve or are not used. The file should compile again. Every place that locks, unlocks or flags a commission cell must keep its current meaning: criterion 4 locks the commission amount, a set rate or coefficient locks it, and a recomputed general commission rate or amount is still marked as changed.

Today this rule class drives cell editability through SelsaRo.U8.Framework.DataModel.CellEditState. It uses ReadOnly to lock a cell and Normal to leave it editable, and it marks recomputed header values with CellChangeState.Changed. As far as I can tell, the enums in that assembly spell these Readonly, UnKnown and Change, so every one of those references fails to compile. The same framework move appears elsewhere. The order business object, for example, has to move from UFBizOperationTypeEnum.VouchCopy to CopyVoucher. So this is one part of a wider rename.

The fix is a straight mapping. ReadOnly becomes Readonly. Changed becomes Change. Normal becomes UnKnown, because that is the framework's "no override" state, which I take to mean the cell falls back to its default editability. I considered adding a local alias or a helper that wraps the framework values behind the old names. I'm not doing it: the rest of the project is switching to the framework names directly, and a wrapper would hide which framework value actually reaches SetCellEditState. Keeping the fully qualified SelsaRo.U8.Framework.DataModel prefix matters. The file also imports SelsaRo.U8.EX.Framework.DataModel, and the prefix keeps the two apart.

The places to touch are these. First, the initial value passed by ref into setcommoneystate after recalculation. That helper has its own switch, where criterion 4 gives Readonly, a set fcomrate or fcomcoefficient also gives Readonly, and anything else gives UnKnown. Second, the criterion handler, which first locks _ccomrule, _fcomrate and _fcomcoefficient and then unlocks them selectively. Third, NormalizeCommisionApportion. Fourth, the commission-money lock driven by icomruleid. Fifth, the GetCellEditState-style interface for the general commission and the driver columns. Last, the three SetChangeState calls on _fgeneralcomrate and _fgeneralcommoney. The inline comment in the interface method still says the criterion "maps to Normal". I'll leave it, since it describes intent rather than naming the enum member, but it's worth a second look so it doesn't mislead.

I'm also dropping the usings for ERPSetting, InvEntry, RULE.Body, RULE.Config and RULE.Head. Nothing in this class appears to need them. If any of those namespaces no longer exists, it would break the build on its own. I still need to confirm that no type in the file silently resolved through one of them. The compiler will tell me.

There are two edge cases. The first is the ref parameter into setcommoneystate. Its starting value only matters if the switch left it untouched, but every branch assigns it, so the change from Normal to UnKnown there is cosmetic. The second is that the interface method starts from whatever state the caller passed in and only overrides it for specific columns. Any caller that compares the result against the old Normal meaning needs checking, and that's probably in other files that are part of this same rename.

Tests should pin down behaviour, not just compilation. With criterion 4, the commission money is Readonly. With criterion 0 or 1, rule and rate are Readonly. With 2 or 3, the coefficient is Readonly and rule and rate are UnKnown. Once a rate is set, fcommoney locks, and clearing both rate and coefficient unlocks it. After the general commission is recomputed from fsummoney, the header row reports Change on the affected general commission field.